The slot test builds the bulb strip but never checks what the bulb chase does. A broken chase, such as bulbs not lighting, lighting out of order or never dimming again, would go unnoticed. The test should confirm that, some time after a spin, the chase has lit the expected bulbs and left the others dimmed.

At the moment the test creates three `MeshRenderer`s named Light_01a under Bulbs/1..3/Light_01 with no material. No test could tell a lit bulb from a dim one, so `IllumeBulb` only has to exist for the test to pass. I will give every bulb one shared red `Material` as a known "dimmed" starting state. After the OK click and the existing half-second run, I will run the loop a further 1.5 seconds. Then I will assert that bulbs 1 and 2 show white and bulb 3 still shows red.

Reading the color through `renderer.sharedMaterial` means the chase has to give each lit renderer its own material, probably a lit one that is white. If it changed the color on the shared instance, all three would match and the assertion would fail, which is a useful thing to pin down. The timing depends on the chase's step interval, so I have picked a point at which it has gone round and lit 1 and 2 again while 3 is still dim.

Each bulb is looked up by its full path "Bulbs/i/Light_01/Light_01a". That relies on the test harness supporting path-based `GameObject.Find`, `renderer` and material color, and this still needs a look. `Select` also needs System.Linq to be available in this file.